When several rows are selected in the GSTR grid and deleted, only the first selected row is processed, and it is processed repeatedly. Every selected row should be validated and marked for deletion once, so that a multi-row delete removes exactly the rows the user picked.

The delete branch loops over the count of `Grids.SelectedItems`, but each pass reads element `[0]` of that collection. It uses `[0]` for `_tempvar`, for the type-name switch that sets `IsValid`, and for `_db`, which is put in the `EntityState.Deleted` state. The index is never used, so the first selected item is handled N times and the others are never touched. Swapping `[0]` for `[index]` on the live collection is risky, because the selection may change while the loop runs, for example if grid rows are removed further down after the `Gstr6Id` check. That could shift indices or change the count mid-loop.

I'll take a snapshot with `ToList()` before the loop, iterate it by index, and use `selectedRows[index]` everywhere the item is read. The switch on the type name and the `Gstr6Id` handling stay as they are. A test should select two or three rows of mixed types and confirm that each distinct entity ends up Deleted exactly once.